When a message body shows an image by its web address next to an image pasted into the body, sending fails. The mail helper assumes every image source is inline base64 data, and a web URL makes the send throw. Web images should stay linked to their address in the sent HTML, while pasted PNG, JPEG or BMP images keep going out inline.

Today the mail helper walks every image match in the body and passes each src straight to Convert.FromBase64String. It first strips the PNG, JPEG and BMP data prefixes, but for a web URL nothing is stripped, and the decode throws out of the method. So one linked logo is enough to stop the whole message. The existing comment even says so. I could wrap the decode in a try/catch. But that would also hide genuinely malformed pasted data, and it leaves the rule implicit. Instead I check the src against the three data prefixes before decoding and skip anything else, leaving its markup in the body untouched. That matches the prefixes the Replace calls already handle, so other data types such as GIF are skipped too rather than making the decode throw.

A test should send a body with one web image and one pasted PNG through SendMailSenderMessage. It should assert the send succeeds and the web img tag survives verbatim in the received HtmlBody. It should also assert exactly one body part carries a ContentId, and that the HTML references it as cid.